The drunk-customer test depends on whatever random sequence a default run produces. Something else in the project changes how randomness is drawn, so the 24 serves no longer reliably produce a customer in the drunk state. The test should be deterministic again and keep checking the tap-to-tip behaviour.

ADrunkCustomerStaysUntilTappedThenTipsTenCoinsATapAndLeaves makes two runs with the same script prefix, `serve`. The first run is a scout run: it finds a customer in the "Durnking" state and works out which on-screen monster index to tap. The second run replays that prefix and then taps. Both calls rely on the default seed, and a lot of the test hinges on chance: which orders arrive, and whether anyone gets drunk after 24 serves. Elsewhere, the random draws are changing. The sibling tests are moving to new seeds and expected values, for example 9945 becoming 9939. With the old draws, the `First(... "Durnking")` lookup may now find nothing.

I'll pass an explicit seed, 3, to both runs. They must share it, because the tap target comes from the first run and is only valid if the second run follows the same timeline. Replacing the scout with a hardcoded index would be more brittle than this. The test should still show the drunk customer staying put before any tap, the 喝醉了 label, and the tip-and-leave after two taps.